Every exercise's start ("inizio") branch, across the exercise modules, calls scarica_es() immediately before building the console with p_cons8. The same boilerplate line is copied into dozens of exercises. Any new exercise that forgets it behaves differently from the rest, and having each exercise do this itself makes the start-up sequence harder to reason about. Starting an exercise should give the same clean screen no matter which exercise ran before it, without each exercise being responsible for that step. Exercise text, layout and error-checking behaviour must stay exactly as they are now.

Right now, in this module and in IntegerExercises, ExerciseModule, ExerciseModule6, ExerciseModule8 and Exercises2, the start branch follows a fixed pattern. It declares the instruction strings, calls scarica_es(), then calls p_cons8 (sometimes as prep_cons.p_cons8) with the text, sizes, the exercise number, True, the secondary message and a final mode argument. That argument is 1 for fill-in drills, 2 for the yes/no and table layouts, and 3 for the button questions. The name scarica_es probably refers to unloading the previous exercise, but I want to confirm what it actually does before relying on that. Either way, it is called unconditionally in exactly the same position every time, which makes it a per-call-site duplicate of a step that belongs to the shared start-up path.

The fix is to drop the call from every exercise's start branch and leave everything else in those branches untouched: the strings, the p_cons8 arguments, and the control layout that follows. I prefer this to wrapping the two calls in a new helper. A helper would still leave every exercise owning the step, just under a different name. Before removing the calls I need to check that the shared path covers this work, whether that is p_cons8 itself or whatever dispatches into these subs. If it does not, removing the calls would leave controls from the previous exercise on screen. That check has to happen first.

Edge cases include exercises that call p_cons8 unqualified, as in ExerciseModule6 and Exercises2, versus through prep_cons. Both must end up on the same path. I also have to catch any start branch that calls scarica_es() but never reaches p_cons8, because those would lose the step entirely. A project-wide search for remaining scarica_es() call sites is needed so no module is left half-converted. Exercises reached without going through "inizio" also deserve a look.

A test should start one exercise, then start another from a different module, and check that only the new exercise's controls and texts are present. It should do this for each p_cons8 mode: 1, 2 and 3. It should also confirm that error recording on the yellow cards and the button answers still works after the switch, and that launching the same exercise twice in a row does not duplicate controls.